The DALI 102 bank sync reads one byte fewer than its handler indexes, so Scene15 is read past the requested range. The read length should cover every byte the handler uses, including Scene15, and match what a write sends, so all scenes round-trip correctly.

Dali102BankSync requests NUMBER_OF_BYTES = 0x1C (28) bytes starting at FIRST_ADDRESS 0x04 from feature memory block 24320. Its response handler fills the feature rows from message.Data, up to Data[28] for Scene15. That is 29 bytes, one more than requested. The existing comment even notes the mismatch. So Scene15 comes from a byte outside the requested range. It is probably garbage or out of bounds, depending on how the response buffer is sized.

The comment says the handler indexes 29 bytes, one more than NUMBER_OF_BYTES. So I'll raise NUMBER_OF_BYTES to 0x1D rather than dropping Scene15 from the read. I'll also reword the comment to state the intended relationship instead of flagging a bug. I should check that anything else sizing buffers from NUMBER_OF_BYTES still agrees, and that the block really has 29 bytes from address 0x04. A test should read a known 29-byte block and assert that Scene15 gets the last byte.